Several test setups build their SQL by gluing runtime values straight into the statement text: today's day of the month for the monthly schedule rule, formatted dates for property rows, the SMTP port, and a customer list ID read back from a query. The quoting and formatting of those values then depends on string concatenation. The tests should pass such values to the database as bound values instead, so fixtures stay correct whatever the value looks like. The schedule tests must keep checking the same outcomes.

LayRules makes one Exec call that runs two statements. It deletes every row from 選択送信リスト except customer 2, then inserts four rules into ルールマスタ. The monthly rule's day is spliced in with & Now.Day &. Later, the test that checks the generated steps builds its query on 配信予定リスト by concatenating Customer("顧客リストID").ToString() into a WHERE clause. The same splicing pattern shows up in the shared fixture setup and in the key tests, so I want one way of passing values alongside the SQL.

The shared Exec helper opens the connection, sets CommandText and runs it. I'll give it an optional array of values and add each one as a positional parameter, with ? placeholders in the SQL. In LayRules the day becomes a ? bound to Now.Day. I'm also splitting the DELETE and the INSERT into two Exec calls. I'd rather not depend on how the provider binds positional parameters across a multi-statement batch, and keeping the parameterised INSERT as a single statement avoids that question. The DELETE has no values, so it can stay a plain call.

For the steps query, the Rows helper probably takes no parameters, and widening it for one call feels heavier than needed. In this scenario LayRules trims the selection to customer 2. The test takes the first row of 配信顧客リスト and asserts it is customer 2, so 配信予定リスト should only hold that customer's steps. I can drop the filter and just order by シリアルNo. I should confirm nothing else seeds that table in this test. The assertion compares the exact sequence of two send times, so any stray rows would make it fail, not pass silently.

Edge cases: Now.Day goes in as an integer, just as the unquoted literal did before, so the column's type affinity takes it the same way. The formatted date strings in the other setups stay strings. The tests themselves are the check. The monthly rule should still fire today, the weekly steps should still land at 09:00 on the start date and seven days later, and the history text should stay identical.